Several places in the Qualitative code still use numbered placeholder locals such as chrom2, item2, item3, species2 and originalMode2. These names hide what each variable holds and make the code harder to read and review. Each should get a descriptive name, with behaviour left exactly as it is.

In this file, when no extracted chromatogram has been found yet (chrom is null), the code casts dtItem.InnerDataObject to IMSChromatogram and stores it in a local called chrom2. If the cast succeeds and the description's ChromType is ExtAccurateCmpd, it assigns that chromatogram to chrom and sets di to dtItem. The name chrom2 reads like a second copy of chrom. It is really the chromatogram taken from the current data item. Renaming it to itemChrom says where it comes from, and the shared "chrom" stem still shows how it relates to chrom.

This is a pure rename inside one block. The null check, the ChromType comparison and both assignments stay the same, so behaviour cannot change. The same cleanup is going into the sibling files at the same time: item2 becomes spectrumItem or fragmentSpectrumItem, item3 becomes msmsSpectrumItem, species2 becomes ionSpecies, and originalMode2 becomes originalNavigationMode. No new test is needed. A clean compile with every reference updated is enough, and existing tests should pass unchanged.